Across the view models, the local variable holding the signed-in user entity from GlobalParameters.Instance.UserEntity is named "myssusernentity", and in one place "meuserneity". These names are hard to read, easy to mistype and inconsistent from file to file. This matters most in the leave-room flow, where the variable decides whether the current user is the room's creator and so whether the whole room or only their own membership is deleted. The variable should have one clear, consistent name everywhere. Behaviour must not change.

In the leave-room handler, the code first removes the matched item from ChattingItemViewModelList and adds its RowKey to RensaTixRobotManagerViewModel.LeftRooms. It then reads GlobalParameters.Instance.UserEntity into a local called myssusernentity. That local is used in two ways. It is compared with entity.ObjetCreatorGuid to pick the creator's destructive path. It also supplies the PartitionKey in the membership lookup inside each Kind case ("ObroLix", "SelviMexEdit", "SelviMex" and the one before them), where the RowKey is the room's key. The name is unclear and does not say that this is the signed-in user. A reader has to work that out at exactly the point where a wrong comparison would delete a room.

I'm renaming it to signedInUser. That matches what the nearby comments already call it: "signed-in user" in the config loader and friend-list loaders. I considered pulling the lookup into a shared helper property or method, because the same GlobalParameters.Instance.UserEntity read repeats in every file. I'm not doing that. It would change how and when the value is read, and this task is about names only. A plain rename keeps each call site reading the global at the same moment it does today.

The same rename has to happen consistently in the sibling view models. That covers the pattern variable in LoadRensaTixConfig, the other leave-room handler that uses DravaRen.Helpers.GlobalParameters, and the two friend loaders, which null-check before querying PELTAVIARensaTixObjetFriendDataEntity. It also covers the PrivateAuth case, whose variable is spelled meuserneity. In that case signedInUser sits inside a switch case without its own braces. I need to make sure the name doesn't collide with another declaration in the same switch scope, and I'll grep for any leftover old spellings elsewhere.

No behaviour should change. The comparison operators, the query predicates and the order of the LeftRooms and list updates stay exactly as they are. A test is mostly a compile check. If a leave-room test exists, it should still show that a creator triggers full deletion and a non-creator removes only their own membership row.